Doors and windows read from an IFC file lose their member specifications (部材仕様). Each specification attribute can be named in several ways, and a member may carry more than one matching property. I want every matching value kept, in the member's own order, so the new CSV export can write the full specification of each member.

Today the property reader fills a member's properties through GetPropertyAry. It maps each attribute of an index enum to the names listed for it in one ini section. That probably gives one value per attribute, which does not fit 部材仕様, where one attribute may match several properties. So I am adding a separate method instead of bending GetPropertyAry. It returns one PropertyBuzai per name of propertyIndexBuzai except the last name, which is probably a count rather than a real slot. Each PropertyBuzai holds a PropertyString for every IfcPropertySingleValue whose Name appears among the candidates from names("部材仕様", key). The values stay in the member's order, not the ini's. Property entries of any other IFC type are skipped, and an attribute with no match gets an empty array, not null.

The door and window readers then set PropertyBuzai from this method. That means the door and window types need the field, and the CSV writer must consume it; both still need a look. A test should check three things. Two ini names for one key that both match come back in the member's order. A missing name gives an empty array. The array length is one less than the number of names in the enum.